The slicing components hand their "NewLayer Indices" output downstream as bare integers. Anything that needs to know which layer an index starts has to infer it from list position, and that breaks easily. The print-writer components and Height-to-Speed should accept the layer output of the vertical printing component exactly as it comes out, with no reshaping, and produce correct layer text and speeds. This includes a print of only one layer. Each layer entry should carry both its layer number and its index in the target list, so downstream consumers don't have to guess.

Right now output 8 of the printing components is a plain integer list built from `indexListLayers` or `new_LayerText_indices`. The consumers declare "NewLayer Indices" with `AddIntegerParameter` and read it with `GetDataList<int>`. Height-to-Speed is one of them, and so are at least the writer components whose inputs are registered that way. A bare integer says where a layer ends in the flat target list, but not which layer that is. Every consumer therefore rebuilds the layer number from the item's position, and that fails quietly once a list is filtered, reordered or combined with another.

I want each entry to be a small record that carries its layer number, its layer index and a boolean flag. The producers can build it with `Select((index, layer) => new LayerInfo(layer, index, true))`. On the consuming side the parameter becomes generic, because an integer parameter can't carry a custom type. Consumers read the records and, where they still work with plain indices, project `LayerIndex` into their existing `newLayerIx` list, so the logic after that stays the same.

I also considered adding a second output of layer numbers next to the indices. Two parallel lists would have to be wired and kept in step by hand across the canvas, which is the same fragility I'm trying to remove, so one structured list is better.

Every producer's output 8 and every consumer's input have to change together, or wires that used to connect will stop converting. I still need to check that `GetDataList<LayerInfo>` really unwraps the goo that a generic parameter delivers, both for a direct wire and for data that passes through other components. It probably needs a cast path on the type. I also need to find any other component that still reads these indices as integers. The existing test for the other component then compares `LayerIndex` values instead of raw ints.

For the tests, `Vertical` gets an optional height so I can build a print that is only one layer tall. With height 8 and resolution 10 it should produce 41 target points and exactly one entry with index 39. Below resolution 5 it must still report "Minimum resolution value is 5 mm". For the stock print, output 8 should read as layer:index pairs 0:19, 1:39, 2:59. Wiring outputs 0 to 8 into `GhcPrintWriterAbs` with plain settings should give no error and exactly the lines LAYER(1) through LAYER(4). That shows the writer consumes the records directly, and that it emits one more layer marker than there are entries.

I'll rebuild the Height-to-Speed test so it takes paths, points and layer entries straight from a real `Vertical(10)` instead of hand-made polylines. That way the test covers the wiring users actually do. With neutral height 10 it should give 240 speeds, with 1500 at exactly indices 39, 79, 119, 159 and 199 and 1000 everywhere else. With neutral height 5 it should raise 5 × 39 warnings, and the first should read "Max layer height is 2 times of neutral layer height. Layer height too high at index 40".